The field data type for enumerated fields is named `FieldDataType.Enum`. That reads like `System.Enum` and clashes with the "enumerated" wording used everywhere else, such as `GetSubEnumeratedFieldTypes` and `IEnumeratedTypeMember`. It should be called `FieldDataType.Enumerated`, and every check on it should keep behaving exactly as before.

`GetSubEnumeratedFieldTypes` checks `FieldDataType() == FieldDataType.Enum` in two places. The first is on the field type passed in. The second is on each nested sub-type, to decide whether to recurse after yielding it. Once the member is renamed, both comparisons have to use `FieldDataType.Enumerated` or the code will not build. The logic is otherwise unchanged: a nested enumerated type is still yielded before its own sub-types, so parents precede children.

I could keep `Enum` as an obsolete alias with the same value. But two names for one value make `ToString` and switch statements ambiguous, so a clean rename is better. The underlying numeric value must stay the same. If any code persists `FieldDataType` by name rather than by number, old data could stop reading back, and that still needs a look. Every other use of the old name in the project also has to be updated.

A test should pin down two things. An enumerated field type with nested enumerated members yields all descendants, with parents first. A non-enumerated field type yields nothing.